The console controllers reach the API through the same kind of client object, but each file calls it something different (aalr here, apiClient or _apiClient elsewhere). I want one consistent name across all of them, so the code reads the same everywhere and is easier to maintain.

In this file the widget code calls this.aalr.WidgetDefinitionClient.GetAsync when widgetDefinitionId has a value. It also calls this.aalr.Issues.GetAsync(elementId) to decide IsActive. The name aalr is unclear. The sibling controller files use apiClient or _apiClient for what is probably the same object, likely declared once in a shared base or partial class. I'm settling on apiContext everywhere. I could add alias properties so the old names keep working, but that would keep three names for one thing, so I'm renaming every use instead.

The behaviour here must not change. The null check on widgetDefinitionId stays, and when no issue is found, elementIsActive still sets IsActive. The field declaration, its constructor injection and the other controllers still need checking so that nothing refers to the old names. A test should build the project and confirm that widget view models still get their definition and their IsActive value as before.